A test that adds a transit time period and then checks that it shows up against a device point's person info still sends the period's time range as "00:00-23:59". It needs to send the format the transit-times add path expects, so the test exercises real behaviour instead of failing on input format.

The test builds a transit-times request with D(...), setting B001007 to "00:00-23:59". It passes that through Edit<TransitTimesDataRequestAddData> into TransitTimesService.AddTransitTimes and asserts success with Ok. Then it looks up the new row by its B001002 period name in GetDevicePointPersonInfoTimesByID(b024). The service probably now expects B001007 as a compact digit string with no colon or dash separators, so the old value either gets rejected or is stored in a shape the lookup doesn't expect. I'll change the test input to "00002359", which is the same all-day range in that compact form.

I'm keeping the expected format on the test side rather than making the service accept both forms, since only the test is out of step. The rest of the test (period naming, the Single lookup and reading B001001) stays the same. Other tests or fixtures that build B001007 with separators may need the same fix, so I still need to check them. The test should pin down that an all-day range in the compact form adds successfully and is then visible for the device point.